The box "Temperature table..." and "Zero-point calibration..." menu entries each keep their own copy of the zero-point and temperature-table parameter classes. They also carry their own inline CSV parsing, which duplicates what the box info menu already does. Two copies can drift apart, so the two menus could read the same temperature-compensation CSV differently. I want both menus to share one parameter definition and one way of reading the "temperature,value" CSV, with no change to what the user sees.

Right now this menu class declares its own nested ZeroParam and TempTableParam, and these match the ones in BoxInfoMenu. Its temperature-table handler calls File.ReadAllLines on CsvFile. It splits each line on commas, keeps rows with at least two fields, parses them into TempeTable and passes the list to _xwj.SetComparisonTable. The menu in BoxInfoMenu has the same parsing inline. That duplication is the problem. I'm moving the parsing into a ReadTable method on BoxInfoMenu's TempTableParam, so the CSV format lives next to the parameters that name the file. A static helper in one of the menus would be the other option, but the method keeps the two together.

Here I'll delete the two local nested classes and build BoxInfoMenu.ZeroParam and BoxInfoMenu.TempTableParam instead. The handler shrinks to a null check followed by SetComparisonTable with p.ReadTable(). Once that is done, System.IO is no longer used in this file, so its using goes. BoxInfoMenu already uses File.ReadAllLines in its inline parsing, so ReadTable needs no new import. _frm.EditParam is generic, so it should accept the other nested type, but the property grid needs a check to confirm it still shows the same fields and defaults. Behaviour stays the same, including the edge cases: a malformed number still throws from double.Parse, and rows with too few fields are still skipped. A test worth having writes a small CSV to a temp path, calls ReadTable, and checks that a short line is dropped and the values are parsed.